Printing and saving the comparison result as PDF has several faults. On the fallback path, the PDF font cannot be found. A print job goes to the default printer instead of the one picked in the dialog, and printer names with spaces break. Reprinting can produce a damaged file when the previous temporary PDF was larger. The title text is not vertically centred in its cell. If the temporary file is still locked, cleanup after an error throws and hides the real error message. The saved file can also stay locked by the app. All of these should just work.

Both the print path and the save path build the PDF the same way. They open the Windows Fonts registry key, and when falling back to the system default font they read the font's registry value and append it to the fonts folder. These registry values already hold the file name with its extension, for example a .ttf or .ttc name. Appending ".ttf" on top produces a double extension, so the file does not exist and font registration fails. The fix is to use the value as-is. If the lookup returns the empty default, fontpath is just the folder, where today it is the folder plus ".ttf". The registry key itself is never disposed in either method, so I am making it a using declaration in both places.

The temporary ~temp.pdf is opened with FileMode.OpenOrCreate. That mode does not truncate. When a previous print left a longer file, the new PDF is written over its start and the old tail remains, which corrupts the document. FileMode.Create truncates, and that matches the save path, which already uses it. FileShare.None stays as it is.

Printing uses ShellExecute with the "print" verb and passes the printer name as Arguments. The print verb ignores that argument and sends the file to the default printer. The verb that takes a target printer is "printto". A printer name can contain spaces, so I wrap it in double quotes so the handler receives it as one argument. This still depends on whatever program is registered for .pdf exposing a printto verb. That is a limitation of the shell approach, and I am not replacing the approach here. I am updating the nearby comment so it describes printto and the quoted name.

In the catch block, File.Delete on the temporary file can itself throw if the print handler still holds the file open. That exception escapes before MessageBox.Show runs, so the user never sees the original error. I am wrapping the delete so an IOException is swallowed. The file is then left behind, and the next print overwrites it now that Create truncates. I am not catching broader exception types, because an access-denied error is a different problem and should not be hidden silently.

For the title cell, VerticalAlignment is set to 1. In iText's Element constants, 1 is the horizontal centre value. The vertical middle value is 5, so I am setting 5 in both the print and save builders. In the save path, the FileStream is created inline and handed to PdfWriter with no owner. I am binding it to a using declaration so the handle is released even if building the document throws partway. On the normal path, doc.Close probably closes the stream first, and disposing it again afterwards is harmless.

There are tests worth pinning down. One should check that the fallback fontpath ends with exactly one extension from the registry value. Another should print twice, where the second PDF is smaller than the first, and check that the second still opens cleanly. Printing to a non-default printer whose name has spaces should reach that printer. A forced failure while the temp file is locked should still show the original message. After a save, the user should be able to open or overwrite the chosen file while the app is still running. The companion comparison-grid fixes in the user control are separate. Its doc comment about the print verb probably needs the same wording update.